In the editor's library menu, "New Library" and "Add Library" do nothing when clicked. Users want "New Library" to give them an empty library to start from. They want "Add Library" to pick a saved library file and merge its contents into the library already open. Without these, libraries cannot be started over or combined from inside the editor.

The two menu items exist in the designer setup with their text and index, but no Click handler is wired to them, so choosing them has no effect. The existing load path probably uses loadLibraryDialog, a BinaryFormatter and a Library instance. "New Library" only needs to replace `library` with a fresh Library and then call refreshLists. I also clear `loadedLibraryPath`, so a later save does not silently overwrite the file that was loaded before. "Add Library" reuses loadLibraryDialog and deserializes the chosen stream into a second Library. It then appends each collection onto the current one: actions, tempEffex, tileTypes, graphicObjects, decoLivings, mapEvents, charakters, heroAbilities, heroes, heroItems, maps and campaigns. After that it refreshes the lists.

Merging list by list is simpler than pulling individual entries across. It keeps the loaded path unchanged, because the merged result still belongs to the current file. Duplicates are not removed, and any cross-references between merged items probably still need a look. If the user cancels the dialog, nothing should change. The designer file also needs both Click events wired. A test should check three things: after "New Library" every list is empty and the path is null; merging two libraries gives concatenated lists, with the original items first; and cancelling leaves the library untouched.